The same "leave the screen the way it was opened" logic (pop when pushed, dismiss when presented) is copied into several view controllers, and the bird-spotting edit test repeats one long row-count SQL query twice. The duplication makes each spot easy to get out of step with the others. Each rule should live in one place, with unchanged behaviour and unchanged test assertions.

In NewDescriptionAndPickedBirdAreStoredAndSynced I count the rows in SpottingRow and Spotting through Globals.Instance._handler._db.conn.ExecuteScalar<int> before running the script. Then I assert that the count after saving is unchanged, so editing the description and picking a bird must update rows in place and not insert new ones. The query string appears twice, word for word. If someone adds a table to the check or corrects the SQL in one copy only, the assertion quietly compares two different things. I put the query into a local Func<int>, localRows, take the first count from it, and call it again in the Assert.Equal. A private helper method would also work, but only this test uses the count, so a lambda keeps it next to its use. The lambda runs the query each time it is called, so the second call still reads the state after the save, just as the second inline query does now.

The same kind of cleanup is happening in the view controllers. Two of them each contain the NavigationController check followed by PopViewController or DismissViewController. I move that into one extension method on UIViewController, and both controllers call it. The test keeps its assertions on the stored description and bird id, the row count, and the POST to /api/v11/spotting, so it should pass with no changes to what it checks.